This file's using block imports many namespaces that nothing in the file refers to, such as the TEF, ContasReceber, Windows, notFiscal and TorleRix.WPF.WindowsMVVM ones. That hides the file's real dependencies and adds noise. Trim it to the imports the file actually uses, with no change in behaviour.

The header pulls in about fifteen namespaces. As far as I can tell, the code relies only on JalviVan.Fit.Code, JalviVan.Fit.Service, TorleRix and the System ones. The others, including clTef, Code.Utilidades, Controls.ContasReceber, Converter, Model, Static, the Windows sub-namespaces, notFiscal and TorleRix.WPF.WindowsMVVM, probably serve no type in this file. They look like leftovers, and they make the file seem coupled to UI and fiscal modules it doesn't touch. The same cleanup is happening across other files. There, some imports of nested class paths such as clMovimentacao become `using static`. Nothing here needs that, so I simply drop the unused lines.

The risk is that a removed namespace was quietly supplying a type or an extension method. Extension methods are easy to miss, especially from Utilidades or Static. The build is the real check. If it compiles and behaves the same, the cleanup is correct, so no new test is needed beyond a clean compile.